The Articulos/Catalogo UI tests build their database in the program's own folder, Application.StartupPath. Under the test host, that folder belongs to the host and is shared by every test run on the machine. The tests create and delete Ortopedias.accdb there and copy Concellos.accdb over whatever is already in place. Parallel or overlapping runs can trample each other, and the tests can touch files that are not theirs. The fixture should keep its database beside the test assembly under its own name. It should still end up with the same schema and minimum rows the first run creates.

Today the fixture's constructor deletes Ortopedias.accdb under Application.StartupPath. It copies Concellos.accdb from the test output folder into that same StartupPath, overwriting it. Then it shows Inicio and clicks Boton1 to create the database. It opens ConexionSql against StartupPath\Ortopedias.accdb and runs ActualizarEstructuraTablas(True) and ComprobarDatosMinimos. Dispose deletes both files. When the program runs under a test host, StartupPath is the host's directory, not ours. Every test run on the machine therefore writes into one shared place, and concurrent runs or other suites can collide on those file names.

I want the database in AppDomain.CurrentDomain.BaseDirectory under a name only this class uses, ArticulosCatalogo.accdb. That means I can't lean on Inicio's button, which presumably always creates the file under StartupPath. Instead I reproduce what it does directly: a DAO DBEngine CreateDatabase call on my path, with the same locale string. I close the result immediately so the OleDb connection can open it. The connection string then points at Ruta rather than rebuilding a path from StartupPath.

ComprobarDatosMinimos is the other obstacle. Besides inserting rows, it copies Concellos.accdb from the shared folder, which is exactly the kind of coupling I'm removing. Rather than call it, I insert the subset of its rows these tests need through the existing Ejecutar helper. That subset is IVA rates 0, 4, 10 and 21; the OTROS family with code 1; the GENÉRICA section with code 0; catalogue family 4 ORTESIS; and the '_X_' composition article at price 0, IVA 21, family 1. I still need to check those values against ComprobarDatosMinimos so the tests see the same starting state. Once Concellos is no longer copied, the RutaConcellos field and its deletion in Dispose go away. Ruta itself stays cleaned up at both ends, deleted before creation in New and after closing in Dispose.

One edge case is ConexionSql's static type. It is still created with Activator from the field's own type, so the test names no OleDb type. The comment at the top of the file should now say the DAO step replaces Inicio, not that Inicio's button is used. Other test classes that still write into StartupPath probably deserve the same treatment, but that needs a separate look.

The tests themselves should behave as before. Articulos and Catalogo should load with the IVA list, the family and the composition article present. CargarParametros should still write and then read the default Configuracion row, with automatic codes and cost-plus-20% pricing on. The fixture must also leave nothing behind in the host's folder.